When the length of an array setting changes in the settings form, the old element controls and the expand button are thrown away without being released. Their handles and fonts pile up each time. Changing the length should release the replaced controls. The rebuilt elements should follow the array's expanded state, as they do at startup.

In the update path, _insideUpdateUI is set, then _controls.Clear() runs and the element controls are built again from pArray. Later Controls.Clear() removes every child, the Expand button among them, before the controls are added back. Clearing a collection does not dispose a WinForms control, so each length change leaks the old element controls and the old Expand. Before each Clear I will dispose the old elements. For the Expand, I snapshot Controls.OfType<Expand>() with ToList() before disposing, because disposing a child removes it from the collection while I would still be iterating it. That also means the file needs System.Linq.

The new elements are added with default visibility. They probably show even when the array is collapsed, so I set Visible from Variable.IsExpanded, matching startup. The test should set the length to 1 and grab the Test.Names[0] element. It then sets the length to 2 and asserts that the old element IsDisposed. A single font leak in the non-default styling gets fixed alongside by caching the bold font.